Menu entries are drawn too tall. At the current size each entry overflows the row the menu moves down by, so entries overlap or crowd each other. Entries should be sized to fit their rows, consistent with how the debug game view renders the same font.

Today `MenuFontSize` on `GameHost` is 22 pixels, and its summary only says it is the character height of menu entries. As I understand the related code, `SceneController` advances each menu row by the font's line height plus a tenth. That font's line height is 16 pixels, so a 22-pixel entry cannot fit its row. `DebugDrawGame` draws the font at its own size at a height of 0.6 of that line height, which is 9.6. Using that value keeps menu text matching the debug rendering and sits well inside the row.

I'd rather fix the constant than change `SceneController`'s spacing, because the spacing is derived from the font itself and is probably shared. I'll write the derivation into the summary so the 0.6 factor is not mysterious later. Other places that read `MenuFontSize` still need a look, since they may have been tuned around 22. A test should check that an entry's drawn height does not exceed the row step.